The message library carries a leftover JSON body type for the DF admin service's custom-properties-statistics processing-state reply, and the class it belongs with lives elsewhere. The library should drop this dead type so only message bodies that are actually used remain.

At present, TDM_DFAdminServiceGetCustomPropertiesStatisticsProcessingStateResponseBody sits at the end of the DF admin service messages namespace. It holds a CustomHeader and an Active flag. Its own comment says the class that uses it is not part of this file. A missing Active, or an empty body, reads as false. Nothing else in this file refers to it. The same cleanup is probably happening across the library: another unused body type is going, and stale using directives for Dependencies and EnqueueMessages namespaces are being dropped.

I'm deleting the class outright rather than moving it next to its user or marking it obsolete. Keeping a shape that nothing builds only invites drift. Before deleting it, I still need to search the project for any deserialization into this type by name or through reflection. Once it is gone, the build is the main check. The new JSON and argument-model tests should still pass, since they don't touch this body.